When a FIMMDA scrip info record or a touchline record is copied into a new object, the symbol short description comes out cut short. Only the first 26 bytes of the 201-byte field carry over, so any longer short description is silently truncated in the copy while the original stays intact. Downstream consumers that display or compare the short description see different text depending on whether they hold the original or a copy. Copies should carry the complete short description, so that copied objects match their source field for field.

Both copy routines, the scrip info one and the touchline one, move each fixed-width byte field with Buffer.BlockCopy, and each call uses a hard-coded length that matches the field's size: 31 for the source, 26 for the symbol, 101 for the description, 11 for the tenor, and, in the touchline copy, 51 for the ISIN, 151 for remarks and 21 for ratings. The short description is the one exception. Its call copies 26 bytes even though the existing comments describe it as a 201-byte field. The 26 is probably carried over from the symbol line just above it. The result is that only the first 26 bytes of m_btSymbolShortDescription reach the destination. Whatever the destination array held beyond that point stays as it was, which is most likely zeros from a fresh allocation.

The fix is to copy 201 bytes in both places, which brings the short description into line with every other field. I could compute the length from the source array's Length. That would stop this kind of slip from happening again, but it would also break the explicit-size pattern the rest of the file follows. It would also hide a mismatch if the source and destination were ever sized differently. Keeping the literal keeps the file consistent. I'll correct the two comments at the same time so they say the whole field is copied.

The thing I need to confirm is that both the source and destination arrays really are 201 bytes long, since BlockCopy throws an ArgumentException if either side is shorter than the count. The comments say 201, but I'll look at the field declarations and constructors for both the scrip detail and the touchline types before relying on that. Because the scrip info copy and the touchline copy were both wrong in the same way, they get the same correction. I'll also check whether anything else in the project serializes or copies this field with a 26-byte length. That would probably be some other code path, not these constructors.

A test should fill a source short description with a distinctive non-zero pattern across all 201 bytes, including the bytes past position 26. It should then copy the object through each routine and assert that the destination array equals the source byte for byte. A second check should confirm that the neighbouring fields, the symbol and the tenor, still copy as before, so the edit hasn't disturbed anything around it.